The liquidity check in this Fibu form relies on a file-wide import to resolve the bare name `Statics`. That leaves it unclear which `Statics` class is meant. The `Basis.Var` one is also used across Fibu. The reference should name its source plainly, and the check's behaviour must stay exactly the same.

In both handlers, the one that sets `GuVAkt.ZeitAus.nReportRefID` and the one that sets `BilanzAkt.ZeitAus.nReportRefID`, the code computes `isLiquiditaet` by testing bit 5 (mask 32) of `Statics.gbFi_Beta`. The bare `Statics` resolves only through `using Pelsaria.ProFI.General.Var;`. Other Fibu code spells out `Basis.Var.Statics`, so a bare `Statics` can mean more than one class. It is probably ambiguous, or at least misleading, and adding any other `Var` import would break it.

I'll drop that using directive and write `General.Var.Statics.gbFi_Beta` at both sites. Inside `Pelsaria.ProFI.Fibu`, the prefix `General` resolves through the parent namespace to `Pelsaria.ProFI.General`. That matches the `Basis.Var.Statics` style and avoids a `using` alias. I still need to check that nothing else in this file uses a name that came only from that import. If something does, it needs the same qualification. The `& 32` test and the branches that follow stay as they are. The only thing to confirm is that the file compiles, and that both GuV and Bilanz still switch to the liquidity path when bit 5 (mask 32) of `gbFi_Beta` is set.